The Fireshield category types have been reworked, and the Hydra config builder no longer lines up with them. The default "safe" category entry and the 127.0.0.1 redirect for blocked traffic must map to the right category types. Otherwise the generated Hydra config classifies traffic wrongly or never routes blocked requests to the alert page. The builder also has to compile against the reworked types.

Today the builder inserts a default entry at the front of `categorization.Categories`. Its `Category` is "safe" and its `Type` is the description of `FireshieldCategoryType.Safe`. Then, for every category whose `Type` matches the description of `FireshieldCategoryType.SecurityPolicy` (ordinal comparison), it sets `DstIp` to "127.0.0.1". With the enum reworked, these members no longer carry the meaning the builder depends on. The default category should take its type from `FireshieldCategoryType.Vpn`. The loopback redirect belongs to categories typed as `FireshieldCategoryType.BlockAlertPage`, because those are the ones that should land on the local alert page. The "safe" category name itself stays the same.

Separately, the bare `AlertPage` in the "vpr-rules" object initializer probably resolves ambiguously now that another `AlertPage` is in scope. I qualify it as `Section.AlertPage` rather than add a using alias, which keeps the fix local. Its `Domain` and `Path` still come from `fireshieldConfig.AlertPage`. I still need to check that the `Vpn` and `BlockAlertPage` descriptions match the type strings Hydra expects. A test should build a config and assert two things: the first category's `Type` equals the `Vpn` description, and only `BlockAlertPage`-typed categories get a `DstIp` of "127.0.0.1".